The PlayerPrefs branches of the save and load code use opaque local names such as tosavebys, tosavestr2, str and reloadbys. These make the base64 round-trip through the "MainSave" key harder to follow than it needs to be. Rename the locals so their purpose is clear, and drop the throwaway string variable. Behaviour, the stored format and the key must stay exactly the same.

When saving, the PlayerPrefs path first allocates a byte array sized to stream.Length. It then replaces that array with the result of reader.ReadBytes, with the position rewound to 0, and base64-encodes it into tosavestr2, which goes to PlayerPrefs.SetString("MainSave", ...). Loading reads the string back into str and treats null or empty as FileNotExist, the value CleanSave writes. Otherwise it decodes into reloadbys and wraps that in a MemoryStream. The names say nothing about what each value holds, and tosavestr2 exists only to be passed once.

I'm renaming in place: saveBytes on the save side, and base64Save and savedBytes on the load side. I'm also inlining the ToBase64String call into SetString. I'm leaving the redundant pre-allocation of saveBytes alone, because removing it changes nothing observable and this is meant to be a pure readability pass. The empty-string check, the comment about the reader closing the memory stream, and the file-path branch stay untouched. Other files are getting the same kind of rename, so I'm matching their naming style. A test should pin down that saving and then loading through PlayerPrefs returns identical data, and that an empty "MainSave" still yields FileNotExist.